The CMS client classes, RevitFamilyClient among them, have no way to be handed the HTTP client and authentication tools they need, nor to state which route prefix they serve. Each client should be constructible with its HTTP client and authentication tools and should target its own server routes, so the clients can be wired up through dependency injection.

Today RevitFamilyClient derives from ClientBase but declares no constructor. It relies on whatever the base offers without arguments, so nothing tells it which HiveCmsHttpClient or IAuthenticationTools to use, or that its routes live under "api/RevitFamily". ClientBase probably now expects those three values through its constructor. My plan is to give each derived client an explicit constructor taking HiveCmsHttpClient and IAuthenticationTools and passing them to the base together with a fixed route prefix. I prefer that to letting callers supply the prefix, because each prefix belongs to one client and should not be configurable.

The same treatment applies to every client: RevitProject, RevitProjectElement, User ("api/v3/user"), Feedback ("Feedback"), Library, the Acad clients, RevitCategory and Content. Each file also needs the TELBEZO.Authentication using directive. The DI registrations and any direct construction sites still need a look. A test should resolve each client and check that requests go to its exact prefix, casing included.